In the recent calls window, if I narrow it and scroll the grid all the way to the last column, then press F5 to refresh, the refresh can fault instead of redrawing. Refreshing should work from any scroll position. It should rebuild the same set of columns and reload the same rows, so dispatchers who keep the window small and scrolled sideways do not hit errors.

The refresh in frmRecentCalls rebuilds the grid from scratch. It sets AutoGenerateColumns to False, clears dgvRecentCalls.Columns, and adds the columns back one at a time, all while the old DataSource is still attached. Under Mono, a bound grid probably rebinds each time a column is added and paints right then. That paint starts from the first column that was showing before the clear. If the user had scrolled to the far right, that index can point past the columns added so far, and the paint throws. Detaching first, by setting DataSource to Nothing before Columns.Clear(), means the grid has no binding to redo during the rebuild. The data source then gets attached again after the columns exist, which the later refresh code probably already does; I still need to confirm that. I prefer this to resetting the scroll offset, because it removes the cause rather than one trigger of it, and it leaves scroll handling to the grid. I'll add a short comment explaining why the order matters.

The test sets Recent.Width to 400 so a horizontal scrollbar appears. It reaches the grid's non-public HorizontalScrollBar through reflection and sets it to its maximum usable value. It raises OnScroll so the grid actually moves, then presses F5 while capturing Application.ThreadException. It asserts that no faults were raised, that the column names match the ones taken before the refresh, and that the bound rows still have IDs 1 and 2.